Cached topics from different courses get mixed up. When two courses, or two versions of the same course, have a topic with the same name and unique id, an attempt's question gets linked to whichever stored topic was cached first. Each course version's topics should be stored and looked up on their own, so that attempt data points to the right course.

Right now the converter identifies a topic only by `source.Topic.Name` and `source.Topic.UniqueId`. That holds for both the cache key string and `GetEntitySearchFilter`. The existing comment even says so: a topic with the same name and id under another course or course version resolves to the same stored topic. The course has to be part of the identity. I'll take `source.Topic.Course` and add its UniqueId, Version, Checksum and FileName to both the key and the filter. The two must match exactly, or the cache and the database lookup will disagree and we'd get duplicates or wrong hits. Matching only on course UniqueId isn't enough, because the bug also covers versions of the same course, and Checksum and FileName tell apart content that differs.

The filter now goes through `topic.CourseMapped`. I should check that this navigation exists on `CachedTopicSchema`, that it can be translated in the query, and that `CreateNewEntity` sets it. It probably also needs the matching course fields on the schema or its mapping. `Course` could be null, so I should look at whether a topic can ever come without one. A test should store topics with the same name and id under two course versions and check that they come back as separate entities, and that a repeat lookup within one course reuses the stored topic.